The code still lives under the `_3S.ElreVia` namespace root, but the product's root namespace is now `PELTELOR.ElreVia`. Every CANbus device editor source, including the OD error base class, should declare and import types under `PELTELOR.ElreVia` so the assemblies agree and resolve consistently.

Right now `ODCANErrorBase` is declared in `_3S.ElreVia.DeviceEditorCANbusDevice.Errors.ODErrors`. It pulls in `Core.LanguageModel`, `Core.Messages`, `Core.Objects`, the editor pages and the object dictionary, all through the `_3S.ElreVia` prefix. Its sibling classes, such as the PDO errors, the safety classes and the object dictionary helpers, are all moving to `PELTELOR.ElreVia` together. If this file kept the old prefix, its usings would point at namespaces that no longer exist, and its subclasses would not find `ODCANErrorBase` where they expect it. The fix is a mechanical prefix swap on both the namespace declaration and every using. The class body stays as it is.

I rename the root rather than adding aliases or global usings. A half-renamed tree would keep both names alive and hide mistakes. Elsewhere I still need to check fully qualified `_3S.` references inside code bodies, in XAML or resource names, in reflection type strings and in serialized type names, since persisted data may still carry the old ones. Checking this means a clean build of the solution, and a search that turns up no `_3S.ElreVia` left anywhere.